The money detail listings build JSON by hand, and the MoneyDetString description goes through a small escaper that only handles backslashes and double quotes. When a description holds a line break, a tab or another control character, the response is not valid JSON and the client cannot parse the list. The Money class already has its own JSON escaper. There are now two escapers that can drift apart, and the same duplicate exists in the CydeLio project. Descriptions should be escaped the same way everywhere, and free-text entries should always produce parseable output.

Today the file has a private EscapeJson that returns an empty string for null. Otherwise it replaces "\\" with "\\\\" and "\"" with "\\\"". Two query methods use it when they concatenate each row's MoneyDetString into the JSON string. Nothing else in that helper touches newlines, carriage returns, tabs or other characters below 0x20, and JSON strings may not contain those raw. So any description typed with a line break corrupts the whole payload. The Money class already has JsonEsc, which returns "" for null and builds its result character by character with a StringBuilder. I still need to read its whole body to confirm it covers control characters and not just quotes and backslashes. Because JsonEsc is private, this class could not reach it, which is probably why the weaker copy exists.

I don't want to extend the local EscapeJson, because that keeps two escapers side by side. Instead I'll widen JsonEsc to internal and call Money.JsonEsc from both row builders, then delete EscapeJson. The null case behaves the same here, since both return "". The CydeLio project has the same duplicate. Its version returns null, but concatenating null in C# yields an empty string, so switching that one to its own Money.JsonEsc changes nothing for null. I'll make the same change there: widen JsonEsc to internal in its Money class and drop its EscapeJson.

A test should feed a MoneyDetString containing a double quote, a backslash, a newline and a tab through both listing methods. It should check that the result parses as JSON and round-trips to the original text. A null description should still come out as an empty string, and plain descriptions should come out unchanged.